The control-pad preferences dialog code is harder to read than it needs to be. Teardown and list rebuilding copy fields into locals that add nothing. Pointer casts repeat types the values already have. One variable named "index" actually holds the selected entry's text. This noise makes the native-memory ownership (what is freed, when, and which field owns it) harder to check during review. The goal is to make that code say plainly what it does, with identical behaviour: the same structures freed once, the same selection restored, and no change to what the user sees.

DeInit copies CPList, WizCPList, CPInfoFile and CPFile into locals and then null-checks and frees the locals. Nothing runs between the copy and the free that could change a field, so the locals only add a second name for each pointer. Readers then have to confirm that the two agree. Testing and freeing the fields directly says the same thing more plainly. It also lines DeInit up with UpdateLV, which already writes "if (CPList != null) SV_FreeCPSectionList(CPList)" against the field.

UpdateLV has the same pattern twice. It declares cplist as null, fills it from SV_GetCPSectionList(CPInfoFile, CPFile), copies it into CPList, and from then on uses the local. Neither argument is CPList, so assigning the result straight to CPList and using the field afterwards gives the same value at every step. The order that matters stays as it is: the old section list is freed, WizCPList is set to null so neither the next rebuild nor DeInit frees it twice, and then the new list is built. The local index is just a copy of selindex, passed to SV_GetCPSectionEntry and to listBoxCP.SelectedIndex. Using selindex directly removes a name that suggests the two could differ. The existing comment about selindex having to stay within the rebuilt list still applies unchanged.

In the handler near line 550, a string called index holds SelectedItem.ToString(), the entry's display text. A comment a few lines below it says the section is found by name, not by index, so the variable name contradicts the comment. I'll rename it to name. The same handler casts the result of SV_GetCPSectionName to CPSection* and casts cp, already an sbyte*, back to sbyte*. Another handler assigns SV_GetCPSectionName(CPList, cp) to actcpsect without any cast, so both casts can go.

The (void*) casts on Module1._freechar calls look redundant as well. C# converts any pointer type to void* implicitly, so if _freechar takes a void* the casts change nothing. I still need to check its signature. If it has a typed overload, dropping the cast could pick a different overload, and it must not. The null guards stay where they are. The guard that skips a null result from _stringtochar is kept, along with its comment.

I'm deliberately not touching how ownership works. Moving the frees into a helper or nulling the fields inside DeInit would be a behaviour change. That should be a separate, reviewable decision, not folded into a readability pass. Other dialogs in the project are getting the same treatment, with numeric spinner values cast inline instead of through a temporary decimal. So this keeps the style consistent across files instead of being a one-off.

Because behaviour must not change, a test should cover three things. First, open the dialog, toggle an entry, and confirm the list rebuilds with the same row selected. Second, disable the last entry and confirm the selection stays valid. Third, close the dialog both with and without a successful init, confirming each structure is freed at most once and DeInit copes when only some of them exist. Running the string and choice editors, which free ds._result, type and dl._result, confirms those calls still compile to the same cleanup.